When a regular tournament such as ScrapCup is played a second time from the main menu, it reuses the structure left over from the previous run. Under some random seeds this makes a run meet the same challenger twice and skip another. Every run should meet each of its challengers exactly once.

Today the menu makes one button per name in BattleScenes.Cups. Each button looks up its structure with GameObject.Find among the tournaments that MakeTournaments builds under the persistent TournmentManager. So ScrapCup and IronLeague live as long as the game does, and whatever per-run state they keep carries over into the next run. Resetting that state inside PlayTournament would mean guessing which fields matter. I prefer to give each run a fresh structure. The regular cups will be built along with the main menu, under a new "Tournments" object, and each button gets its own structure directly instead of a name lookup. MakeTournaments keeps only the tutorial, quick match and ladder match.

Two things still need a look. First, the menu-built structure has to stay valid through the battle scenes of a multi-match run. Second, Fight.Start finds tournaments by name, so for a cup it must first load the main menu, with the menu tutorial turned off. The test should fix Random.seed to 3, play every match of ScrapCup twice through its button and Continue, and check that each run returns to the menu. It should also check that the sorted foes of each run are exactly Buzz, Crusher and Rusty.